The preferences test only runs the program once, so it never shows that saved settings survive a restart. It also writes to the user's real settings location. The test should start the program twice against its own data folder and prove the second start reads what the first saved. It should also report the service host and port in use.

Today the preferences test runs the Preferences routine once inside the program and compares one summary string. That string covers the rules state, the rules tab, the name format, the mat count and the port. The routine snapshots NameFormatFirstLast, NumberOfMats and ServerPort before the dialog and probably restores them afterwards. Even so, nothing proves that values persist between starts, and the settings land wherever the user's real data folder is. To cover persistence I run InProgram twice in a loop and expect the same string both times. The second run starts from whatever the first saved, so the restore has to be complete or the second comparison will differ.

I isolate storage by pointing XDG_DATA_HOME at a folder under the temp path for the test. This assumes the settings code honours that variable, which I still need to check. In a Finally block I restore the old value, which may be Nothing, and delete the folder recursively. I also record "service host:port" at the start of Preferences so the string pins the defaults of localhost and 8080 on a fresh folder. Because the folder is removed afterwards, each test run starts clean.